When a system-mode project with local changes is closed, the user is asked whether to push the changes to the repository and confirms, but the upload apparently does not happen and the changes stay local. The lock is then released anyway. Confirming that prompt should actually upload the changes before the project goes away, while a project that was removed from the repository should still skip the prompt and the unlock. Otherwise users lose the work they explicitly chose to keep.

Today the system-mode handling in the close path runs inside the try block, after the store has already been marked closed. The comment there says this marking happens before CloseProjectAsync runs. The handling checks IsSystemMode and IsSystemProjectDeletedFromRepository, optionally calls UpdateSystemProject, and then calls UnlockSystemProjectOnClosing. When the user confirms the dialog, UpdateSystemProject calls SaveToRepository(null). That method first commits pending property changes and then returns early unless CanSaveToRepository(null) is true. Because the project is already being torn down, that guard probably fails at this point, so the confirmed upload silently does nothing.

I plan two changes. First, I split SaveToRepository so that the actual upload lives in a private UploadToRepository, which keeps its own guard on _hmiToolConnector and ParticipantProjectReference. The command path keeps CommitChanges and the CanSaveToRepository check, while UpdateSystemProject calls the upload directly. Second, I move the whole system-mode block ahead of the try, so it runs while the project is still open and before the store is marked closed.

I considered only relaxing CanSaveToRepository instead. That would change the guard for the command and its bindings, so bypassing it in this single dialog path is narrower. One consequence of the move is that the unlock now happens before the close itself. If the close later throws, the lock may already have been released; I want to look at whether that matters. ResetSystemModeProperties and the ProjectClosedEventArgs publish still run afterwards inside the try, so the system-mode state is still available when the upload reads it.

Tests should check that confirming the dialog during close uploads to the participant reference. They should also check that declining skips the upload but still unlocks, and that a project deleted from the repository gets neither the prompt nor the unlock. Finally, no prompt should appear when IsProjectUpdated reports true or returns a non-empty result.